Signing in with LINE never asks the server anything. The LINE profile just becomes the local sign-in, so no member token is set. Binding LINE or an account on the binding page only moves a tab on screen. Both need to go through the server. A LINE user bound to no member should get the server's message and stay on the sign-in page.

Right now the API class exposes Request64 for reading bindings, but it has nothing for writing a binding or for signing in by LINE user ID. Because of that gap, the login view model copies the LINE name and picture into LoginInfo as if that were a login, and the binding view model moves a tab from OtherBind into AccountBinded without telling anyone. I'll add Request65, which takes a LoginTypeEnum and a bindId. It sends bindType as the enum's code via GetCode from Utility.Toolbox.Extensions, because the server expects a code string and not the enum value. I'll also add Request66, which takes a lineId.

On the callers: the binding page calls Request65 and then reloads the lists through Request64, so the screen shows what the server holds and not a local guess. LINE login stores the memberToken and h5Token from Request66. If VerifyResponse fails, the page stays where it is. The test should pin down both paths: an unbound LINE user gets the server's message and stays on Page_0_1_1, and a bound user passes the disclaimer and reaches home.